Doc comments in this code cite issue numbers such as (#465) and (#138). Those numbers mean nothing to a reader without the tracker. The comments should explain their reasoning in their own words, so the source reads on its own. The behaviour stays exactly as it is.

Two summary comments here end with ticket references. The one on Closed says the caller retries the ids some holder failed to forget, then adds "(#465)". The one on ForgetAll says over-forgetting is the safe erring direction, then adds "(#138)". Neither number adds meaning to a reader. The sentence before each one already carries the reason, so I can drop the parenthetical and leave the explanation as it is. Rewording the rationale would risk changing what it claims, so I'm not doing that.

The same cleanup is happening in related files: issue tags, DEC and P12 labels, wish numbers and "Step N" prefixes are all coming out of comments. I'll keep the wording consistent with those. Only comments change, so no test is needed. A build should confirm the XML doc comments are still well formed.